The player HUD still checks for a race game mode by a name the game-mode enum no longer uses. The project has moved to a single shared set of mode and player enums, and the ordinary non-deathmatch mode is now the standard one. Each player's win lamps and dead-or-alive indicators need to follow that standard mode, as the other callers do, so the HUD builds and keeps behaving as before.

In NewGuiPlayer, three places branch on Game.SharedInstance.GameMode against GameMode.Race. In the lamp loop the race case shows playerInfo.WinCount and deathmatch has its own branch. Another check treats a player as dead when CurrentState is PlayerState.Dying. The third treats a player as live while not Dying, and everything else falls into an else. Other code, such as the title scene, now writes GameMode.Standard for the non-deathmatch setups. The Player enums also look to be moving into one shared definition. So the Race reference probably no longer matches anything, and I need to point these checks at GameMode.Standard.

I'm only swapping the enum member. The comparisons, the DeathMatch branches, and the PlayerState.Dying checks stay exactly as they are. I'm keeping the explicit mode test instead of folding Standard into a default branch, because the live-check's else would then also catch any future modes. I still need to check whether other modes exist that used to map to Race. A test should confirm that in standard mode the lamps show WinCount and that a Dying player reads as dead and not live.